When the configuration tool runs under Mono, the online firmware upgrade screen misbehaves. Deleting a firmware file, either from the row's delete column or when replacing the existing file, does not reliably remove the entry. The result grid also shows internal identifiers such as "before_UPver" as column titles instead of the intended headers. Both grids should behave under Mono as they do on .NET.

Today the delete handler (column index 5) and the "only one firmware file" prompt both remove rows by calling dataGridViewUP.Rows.RemoveAt. The grid's rows are probably backed by onlineUp_table, and removing rows from a bound grid directly is fragile, and probably fails outright on Mono. Removing the row from onlineUp_table instead lets the binding update the grid on both runtimes. I still need to check that onlineUp_table really is the grid's data source and that row indexes line up with the grid, for example with no sorting applied. In the result grid, the code renames each column to entries like "device", "before_UPver" and "SN". On Mono, changing Name also changes a header that was never set explicitly, so the titles turn into those identifiers. Assigning each column's current HeaderText back to itself, before setting Name, makes the header explicit so the rename leaves it alone.

The language-switch code in another file removes columns with RemoveAt(0). I am changing it to Remove(columnbtn) and Remove(ColumnProgress), so the right column is removed whatever position it holds. Tests should check, under Mono, that deleting or replacing a file leaves the expected row count, that the result headers survive the rename, and that switching language keeps the button and progress columns.